Records read back from the store come back wrong: each record's hash holds the file size instead of the hash that was saved. Updating a stored record also writes the wrong set of fields, so a changed size is not reliably what the next load returns. The stores should return exactly what they were given, because duplicate matching and the trash listing rely on these values.

In the load loop, every column maps to its own field except one: fr.hash is filled from data["filesize"]. Any hash saved through the insert path is dropped on load and replaced by the size. The fix is to read data["hash"] there. The conversion stays Convert.ToUInt64, which is checked, so a large hash read back as a negative Int64 throws instead of coming back as unsigned. The update method sets hash, filesize, moddate and md5hash for the row matching fieldName=@val. That is the wrong set. The record's size and image dimensions are what should be refreshed, and the moddate and md5hash column names probably don't match this table's schema, which I still need to check against the create statement. I'll make it set filesize, imagewidth and imageheight from item.size and item.imageSize, and keep the @val lookup as it is.

Nearby, GetImageHash in the library class returns an eight-item Tuple whose eighth type argument isn't a tuple, and its reader loop never assigns anything. I'll fill it the way GetImageHashData does, with NULL checks, and move rotatedhash into Rest. The thumbnail adaptor also needs its cache-size check based on the real thumbnail size. The tests should cover three things. A hash like 12345 must survive an insert-then-load round trip in the duplicates store. An UpdateDb of size 20 must show up on the trash store's LoadData. GetImageHash must return both the hash and Rest.Item1.